The combo-scoring code is harder to read than it needs to be. It has misspelled or misleading names such as tempCombo, DependingColliders, CheckTackeover and lastScoreValue, and casts that add noise. I want it tidied so the combo logic is easier to follow, with scores and money unchanged.

In the stat class, OverTakeComboScore and OverTakeComboMoney both call Mathf.Pow with an explicit (float) cast on OverTakeComboAmount. The cast looks like it is there for a reason, but Mathf.Pow already takes floats and the amount is probably an integer type that converts implicitly. The cast only adds clutter next to the other plain formulas. I will drop it, and that must not change any result. The power stays 1.2 and the factors stay 150 and 15, so a combo of 10 should still give about 2377 score.

This is part of a wider naming pass. The combo counters become comboCount, the pending-collider lists become PendingColliders, and CheckTackeover and CheackZicZac become CheckCombo and CheckZicZac. The UI field becomes lastComboCount, because it tracks a combo and not a score. I am renaming, not reworking, so every call site has to follow. I still need to confirm that OverTakeComboAmount's type really converts to float on its own, or the build will catch it. A test should pin the combo score and money for a few amounts, including zero, before and after.